Harmonic power aggregation misbehaves in two situations. When the calculator aggregates from 10-minute data, the harmonic active, reactive, apparent power and power factor aggregations add values left over from an earlier group rather than the current one. Registering a per-harmonic 3-second or 10-minute active or reactive power aggregation after the "all harmonics" variant has been set up, or a single-harmonic summary after its flag was already set, can fail or discard the shared aggregators. When it does work, one summary can read a window the other has already cleared. Both summaries should report correct, consistent values.

In the 10-minute-data branch, guarded by `_Found10MinDataForAggregation`, the code calls `CalculatePower` but never calls `CalculatePowerHarmonics`. The existing comment admits the harmonics aggregations that follow add whatever totals were left in the fields from the last group that computed them. That gives stale data. The fix is to compute the harmonic totals here with the same four `_IsHarmonics…Needed` flags used elsewhere. Inter-harmonic angles can stay uncomputed, and I'll reword the comment to say only that.

The registration methods have a second problem. `InitializeSummaryHarmonicActivePower3SecAggregation` and its reactive and 10-minute siblings only allocate when their `_Is…Needed` flag is false. The comment says an earlier `InitializeSummaryAllHarmonic…` call already filled the aggregator maps with keys 1..MAX. So that path probably sets the flag but never creates the per-harmonic summary map. A later per-harmonic registration then skips allocation and hits a null `_SummaryData…` map. Even when the flag is false, recreating the aggregator dictionaries throws away the aggregators the all-harmonics path relies on. The single-harmonic init methods for active and reactive power have the same kind of guard, where the flag can be true while the summary map is null.

I'll widen each guard to also enter when the summary map is null. Inside it, I'll recreate the aggregator dictionaries (and the 3-second `10MinStart` dictionaries) only when the flag was genuinely false. The aggregator `Add` becomes conditional on the key being absent. That way both summary paths share one aggregator per harmonic. I could instead give the per-harmonic path its own separate aggregator maps. That would double the per-group work and let the two summaries drift apart, so sharing is the better fit with how the code is already laid out.

Sharing brings a reset conflict. The all-harmonics summary currently resets each window after reading it. In the 3-second case it either hands over the `10MinStart` boundary group or clears; in the 10-minute case it clears. Whichever summary runs second would then read an emptied window. So for any harmonic that has its own entry in the per-harmonic summary map, the all-harmonics path should read the value and leave the window alone, and the per-harmonic summary does the reset. This relies on the all-harmonics summary running before the per-harmonic one in each cycle. The comments I'm adding state that assumption, and the calling order still needs a look. I also need to confirm that the per-harmonic summary's own reset does the `10MinStart` handover the same way, so the boundary group isn't lost for shared harmonics.

There are other edge cases. Harmonics registered only through the all-harmonics path keep their current reset behaviour, because the check goes through the summary map being null or missing the key. The reverse order, per-harmonic first and all-harmonics afterwards, is not handled here. Whether the all-harmonics init then replaces the maps still needs checking. Only the active and reactive variants get this treatment. Any apparent-power or power-factor equivalents should be reviewed for the same pattern.

A test should register the all-harmonics 3-second active power aggregation and then a single harmonic. It should drive data across a window close and assert three things: registration doesn't throw, both summaries report the same non-zero value for that harmonic, and the next window starts clean. It should repeat this for 10-minute and for reactive power. A second test should feed 10-minute input and check that the harmonic aggregations reflect each group's own harmonic totals, not the previous group's.